The station turret's target scan duplicates the ship AI's enemy-finding logic almost line for line. The two copies can drift apart: a fix to target selection in one place would be missed in the other. Stations and ships should choose targets by one shared rule.

Today AIStationControl.Scan checks ss.ffSys for null and then runs Physics.OverlapSphere around the station with layer 1 << 9. For each hit it resolves the SpaceShip, going through ColliderControl.ownerEntity when the collider is tagged "Collider". It skips itself, dead ships, cloaked ships and any ship that ss.ffSys.TargetIsEnemy does not mark hostile, then keeps the closest one. AIControl.ScanForEnemy has the same body, but it uses shipLayerMask, and it is a protected instance method tied to its own ss.

I will move that body into a public static method on AIControl. It takes the ship, a center and a range, and ScanForEnemy calls it. Scan then becomes one call with ss, transform.position and Range. The station can't call ScanForEnemy directly because it is a protected instance method, and inheriting from AIControl would pull in all the ship behaviour. I still need to confirm that shipLayerMask equals 1 << 9, or station scans will change. A test should check that the station still ignores cloaked, dead and friendly ships and picks the nearest hostile one.